In the Tournament party mode's player-selection screen, the step that hands profiles to the base screen goes through a throwaway local array. Because of that, the file also needs `System` and `System.Collections.Generic` imports. Tidy this so the file is leaner and easier to read, with behaviour unchanged.

Right now, after trimming `_PartyMode.GameData.ProfileIds` down to `_NumPlayer` entries, the screen declares a local `List<Guid>[] list` holding that one list and passes it to `SetPartyModeProfiles`. That declaration is the only reason the file names `Guid` and `List` explicitly. The `System` and `System.Collections.Generic` usings probably exist only for it, though I should confirm no other spot in the file relies on them before I drop them.

I'll pass an implicitly typed array, `new[] { _PartyMode.GameData.ProfileIds }`, straight into the call. The compiler infers the same `List<Guid>[]` type, so `SetPartyModeProfiles` gets exactly what it got before: a single-element array, which fits the comment that `_Teams` is false. The list reference is still shared rather than copied, so aliasing doesn't change. Because nothing observable changes, a build plus a quick check that the selected players still show up is enough. No new test is needed.